After an external command is deleted from the settings list, later operations in the same session can throw. Refreshing the list, editing an entry, or deleting another entry fails when a removed entry is still in the table. These should simply skip deleted entries and keep working.

Delete only marks a DataRow as Deleted; it stays in DS_MonitorSettings.Tables[1].Rows until AcceptChanges runs. The loop that fills the ListView, and the loops in edit and delete that match r["Id"] against the hidden Id column in selItem.SubItems[3], read columns on every row they reach. Reading a field of a Deleted row through the default indexer throws, because no current version exists. So once one entry is deleted, the next refresh, edit or delete can probably fail if it reaches that row before the target.

I could call AcceptChanges after each delete. That would change what gets saved or tracked, though, and I'd need to check how the data set is persisted. Guarding each loop by checking RowState against DataRowState.Deleted before touching any column is local and keeps current behaviour for live rows. The empty-Name filter and the first-match-by-Id-text rule stay as they are. A test should delete one entry, then refresh, edit a later entry and delete a later entry. It should assert that nothing throws and that the deleted entry no longer appears in the list.